SaveItem writes into whichever data store happens to be cached, even when that store belongs to another category. DeleteItem does nothing at all when nothing is cached. Saves and deletes should always act on the item's own category, whatever was read before.

Right now SaveItem only calls CacheDataStore(item.CategoryId) when ds is null. If ds already holds a different category, for example after reading Movies field items, the new Books row goes into the Movies store. DeleteItem never loads anything. Its comment admits it: nothing is deleted unless a store is already cached, and categoryId is never compared with the cached category. So a delete issued as the first call after ClearCache is silently dropped.

The fix is to have both methods call CacheDataStore with their own category every time, and drop the null guard. I could instead compare the cached category inside each method. But CacheDataStore is the place that knows which store is loaded, so I'm assuming it returns early when the requested category is already cached. I still need to check that, because otherwise every save would reload the store and might lose unsaved rows. The existing `if (ds != null)` checks stay, so a store that fails to load still leads to a no-op.

A test should cover two cases. First, delete a Books item right after clearing the cache, clear the cache again, and confirm the item is gone. Second, save a Books item after reading Movies, and confirm both the new item and the earlier ones are in Books.